The XML reader that builds element transforms keeps the attributes it pulls from each output child in variables named xa2 through xa6. Inside the line branch, xa2 also holds "priority". A reader cannot tell which attribute a variable holds without going back to its declaration, and the same name means two different things in nearby branches. This makes the label and line handling hard to review and easy to break. The variables should carry the name of the attribute they hold. Parsing behaviour must not change at all.

In the label branch, each binout:label child has six attributes read up front. The code keeps binout:cod in xa. It keeps shpin:labelfield, binout:rotation, binout:rotationfield, binout:uselinerotation and binout:poslabel in xa2 through xa6. When binout:cod is present and numeric, these fill the TransformOutput. The fields are LabelRotation (null when the rotation is missing or non-numeric), LabelField, LabelRotationField, LabelUseLineRotation (true only for the exact string "true") and LabelPosition (default "first"). The line branch declares its own xa2 for the "priority" attribute. Because that xa2 lives in a different branch, it means something else than the label-branch xa2.

Nothing in this code misbehaves. The trouble is readability. With the numbered names, checking that LabelRotationField really comes from binout:rotationfield means scrolling back to the declarations and counting. The reused xa2 invites a copy-paste slip between branches.

I'll rename each variable after its attribute: xaLabelField, xaRotation, xaRotationField, xaUseLineRotation, xaPosLabel, and xaPriority in the line branch. I'm keeping the xa prefix so the names still match xa for binout:cod and read as one family. I could instead have pulled the parsing into small helpers that return the value or a default. That would change more than needed and would put the null/default rules somewhere new, so a plain rename it is. I'll leave xa alone, since the code already treats it as the primary attribute gating the whole block. The attribute keys, the IsNumeric checks, the Convert calls and the defaults all stay as they are.

The edge cases are exactly the ones that must stay untouched. A missing or non-numeric binout:cod still skips the child silently. A non-numeric rotation still gives null, not zero. uselinerotation still compares case-sensitively with "true". A missing priority still leaves Priority unassigned. Each renamed variable is local to its block, so the rename doesn't touch any caller. I should still check that no other part of this method uses the old names for a different attribute. The same clean-up pattern is being applied elsewhere, renaming placeholder locals in the configuration reader and the bookmark drawing code. I'll keep this edit consistent with that and confined to naming.

A test should parse a transform XML and pin down the existing behaviour. It should cover a label with all attributes set, a label with none (empty fields, null rotation, false line rotation, position "first"), and a non-numeric rotation. It should also cover a line with and without a numeric priority, and an output child lacking a numeric cod that is skipped. The same assertions passing before and after the rename confirm the change is purely cosmetic.